The declaration of the file-dialog `Init` method gives its `Flags` parameter a default written with `OFN_EXPLORER` and `OFN_LONGNAMES`. These names do not appear to match how `EFileOpenSaveFlags` names its members, so the interface probably fails to build. The default should name the Explorer and long-file-name members the enum actually declares. Callers that omit `Flags` should still get an Explorer-style dialog with long names, and the library should build cleanly.

Today the `Init` declaration in the `DraraRen` interface defaults `Flags` to `EFileOpenSaveFlags.OFN_EXPLORER | EFileOpenSaveFlags.OFN_LONGNAMES`. The sibling edition's copy of `EFileOpenSaveFlags` uses the `eFileOpenSaveFlag_` prefix, with `eFileOpenSaveFlag_Explorer` and `eFileOpenSaveFlag_LongNames`. Its comment says the values match what this library's support file gives. So this namespace's enum most likely uses the same prefixed names, and the `OFN_` identifiers don't resolve. I still need to open the enum declaration here and confirm the member names and that Explorer and LongNames are present.

I could add `OFN_` aliases to the enum, or rename the enum members to the Win32 style. I prefer to fix only this attribute. The enum's names are shared with the other edition and probably with other callers, and the COM side only sees the underlying numeric default, so renaming buys nothing. The meaning of the default stays the same: Explorer combined with long names, as before, assuming the values match the sibling enum. I should also search the project for any other `OFN_` references to this enum, since they would break the same way. A good test reflects over `Init`'s parameters and checks that the `Flags` parameter is optional, and that its default value equals the Explorer and LongNames flags combined. A successful build of the interface file is the other thing to pin down.